The firmware-side package form no longer builds against the current module, package and glossary libraries. It uses module state names, a "no publish target" value and an auto-download value that the libraries do not define under those names. It also imports the glossary data holder as if it were a namespace, and it pulls in a namespace it does not need.

Until it compiles again, the firmware task cannot ship. The form should compile and behave as before. That covers menu enabling by module state, hiding removed modules, the auto-download checkbox, the publish tree and the download lifecycle.

This form refers to MTModule.State.LatestAvailable, DownloadSuccess, Published, DownloadError, Downloading and Disabled. It also uses MTPackage.AutoDownload.AutoDownloadOn and MTModule.PubUserKind.pubNone. None of these names exist in the libraries the form builds against. The real State members are stateDownloadSuccessChoice, stateDownloadSuccessNonChoice, stateNonDownload, stateDownloadFailure, stateDownloadNow and stateRemove. The auto-download member is downloadEnable, and the "no publish" kind is pubNon. On top of that, module.intState and package.intAutoDownload are plain ints. Even with correct names, the comparisons, the switch cases and the assignments would need an explicit (int) cast.

The import block is broken too. GlossaryLibrary.OlyDataKeep is a type, not a namespace, so a plain using directive on it fails. The sibling software form already imports it with using static, and I should do the same. ManagerTool.Common.CommData does not appear among that form's imports either, so I can drop it here and let the compiler show whether anything still needs it.

I can see two other ways to fix this. One is to add alias members to the enums under the old names. The other is to retype intState and intAutoDownload as the enum types. Both reach into shared library code, and the int fields are probably what gets persisted to the package update XML and read by other forms. Changing their type could ripple well beyond this file. The software form, written against the same API, already works with the int fields and the library's own member names. Casting at each use keeps this form consistent with it and touches nothing shared.

The mapping has to keep the existing behaviour, so I'll go case by case:
- "latest available" and "download success" share the branch that enables Remove and disables Download. I'll map them to the choice and non-choice download-success states.
- Published and DownloadError share the branch that enables Download. They become stateNonDownload and stateDownloadFailure.
- Downloading becomes stateDownloadNow.
- Disabled, which checkOldModule sets and which hides a module from the list, becomes stateRemove. The loop that marks modules when every user index is consumed should set that same state.

The download event handlers need matching updates:
- Starting a download sets stateDownloadNow.
- Completion sets stateDownloadSuccessNonChoice.
- Cancellation falls back to stateNonDownload.
- A failed download sets stateDownloadFailure.

A manually added file is marked with the non-choice success state before it is registered in the package. The publish-tree guard greys the tree for the not-downloaded, downloading and failed states, using the same names. The pubNon and pubManager comparison takes no cast, so intPubUser is probably typed as the enum already. I'll leave it uncast and let the compiler confirm.

One edge case deserves care. The base form's comment ties the state icon index to the State value minus one. If the list icons are derived from intState, I want the state each transition writes to be exactly the one the old name meant. Otherwise the icon would shift quietly even though everything compiles.

For tests, the first goal is simply that the form builds. After that, I want checks on the menu enable flags for each of the six states. A module in stateRemove must not appear in listModule. The auto-download checkbox must be checked only when intAutoDownload equals downloadEnable, both on a full redraw and on a setting-only refresh. The download lifecycle should move a module through stateDownloadNow to the success, non-download or failure state, depending on the outcome. The publish tree should be greyed for the three undownloaded or in-progress states.